In AdCaller, the method that creates and requests the interstitial ad is named as if it displays one. It is called at startup and again right after each ad is shown, so readers keep assuming it puts an ad on screen. Please give it a name that says it only prepares the next ad, with no change in behaviour.

Today, in Start, the component resets the HideB pref when Application.loadedLevel is 0, then calls ShowInt. ShowInt builds a new InterstitialAd with the unit id, builds an AdRequest, and calls LoadAd. It never calls Show. Display happens in the polling blocks for the Pause, GameOverAd, LevelCompleteAd and ShowAd prefs. Each block checks interstitial.IsLoaded(), calls interstitial.Show(), and then calls ShowInt to fetch the next ad. Inside those blocks a Show() call followed by a "ShowInt" call reads as if the ad is shown twice. The fault is the name, not the logic.

I'm renaming the method to LoadInterstitial and updating the call in Start and the four calls after Show(). I considered merging the show-and-reload steps into one helper, since the four blocks repeat the same code. I'm not doing that here because it would change structure and go beyond a rename. The method is private, and nothing else in the project should call it by name, but a quick search is worth doing. There is no logic change to test. A check only needs to confirm that an ad is still requested at startup and again after each Show().